In the Options dialog, clicking OK with an invalid FTP port or a non-integer number of days to generate shows the error message, but under Mono the dialog still closes as if the user accepted it. The dialog should stay open after an input error so the user can correct the field. It should close as accepted only once the values are valid and have been saved.

Today btOK carries DialogResult OK. The handler checks the port first and then the day count with cTools.IsInteger. On a failure it shows a SyvozaMessage and resets Me.DialogResult to None, counting on that reset to keep the form open. That works on .NET, where the dialog closes only after Click runs. Mono closes a modal dialog as soon as a button sets a result, before the Click handler runs, so the reset comes too late. The fix is to invert the flow. btOK gets no DialogResult of its own, which I need to set in the designer. The handler then sets DialogResult OK only after ConfigurationManager.WriteConfig succeeds. The None resets in the error branches become pointless, so I drop them. Cancel is unaffected.

The existing test runs act directly in Shown and checks dialog.Visible, which probably doesn't reflect Mono's early close. I'll post act through BeginInvoke so clicks run in the message loop like a real user's. I'll also record FormClosed in the test. For a bad port and then a bad day count, it should show each message in turn, DialogResult None and closed False, and the config file should remain unchanged.